The guild shop's item detail panel decides whether to colour the "Lv:" requirement red by parsing the item's level-requirement text. This can throw or disagree with the level that actually gates the item. The red/white colour should follow the real unlock level.

When an item's `UnLockLevel` is above 1, the panel builds "Lv:" plus `good.needLevel` and sets `_rightGuidShopGoodsLv.text`. It colours it red ("ed4343") if `GameGlobal.Data.roleData.Level` is below `int.Parse(good.needLevel)`, and white otherwise. The branch is entered because of `UnLockLevel`, but the comparison uses a parsed string. If `needLevel` is ever empty or not a plain integer, `int.Parse` throws and the panel breaks. Even when it parses, the colour may not match the level that actually locks the item.

I'll compare the role level directly against `good.UnLockLevel`, the integer the branch already checks. That removes the parse and keeps the colour consistent with the gate. I am not adding a `TryParse` on `needLevel`, because that would still tie the colour to the text. The label itself keeps showing `needLevel`. I should check whether that field always equals `UnLockLevel`, since otherwise the text and its colour could disagree. A test should cover a role level below, equal to, and above `UnLockLevel`, expecting red, white and white.